The settings form writes and reads the event-type sort order using hand-typed text values, while other parts of the code may compare the same setting against their own copies. If one spelling drifts, the sort-order checkbox and the stored setting silently disagree. The form should use the single shared definition of these values so they always match.

Today the form sets AutoSortTypesCheckBox from whether Properties.Settings.Default.EventTypesOrderBy equals the literal "Alpha". Any other stored value shows as manual ordering. AutoSortTypesCheckBox_CheckedChanged writes back the literals "Alpha" or "Manual". The risk is duplication. Whatever sorts event types elsewhere probably compares the setting against its own copy of these strings, and a typo or rename on either side breaks the link without any compile error. I will point both the read and the write at OrderByConsts.Alpha and OrderByConsts.Manual, which probably already exist for this purpose. That keeps a single definition, so I prefer it to adding yet another local constant in this form.

Saved settings persist these strings. I still need to confirm that the constants hold exactly "Alpha" and "Manual", or existing user settings would flip to manual on load. The fallback of treating any non-alpha value as manual stays as it is. A test should check two things: a stored alpha value checks the box, and toggling the box stores exactly the constant values.